The XML documentation comments in the C# bindings for the S3 Object Lambda module are malformed. The `AccessPoint` class and its properties (`AccessPointArn`, `AccessPointCreationDate`, `AccessPointName`, `DomainName`, `RegionalDomainName`) put their stability note inside a misspelled `remarkks` element. The same problem shows up in the related attributes and props classes. Because of this, IDEs and documentation tools do not show the stability information as remarks, and the compiler may warn about the unknown tag. The comments should use the standard `remarks` element so the "stability: experimental" notes appear where users expect them.

The `AccessPoint` class and each of its public properties carry a `<summary>` followed by an element spelled `remarkks`, which holds the text "stability: experimental". Some of these are single-line and some span three lines with the text between the open and close tags. `remarkks` is not a recognized XML doc tag. IntelliSense and doc generators will probably ignore it or flag it, so the stability note is effectively invisible to C# consumers. The misspelling is identical everywhere, which suggests it comes from whatever produces these bindings rather than from hand edits. The same pattern appears in the `AccessPointAttributes` and `AccessPointProps` files, so fixing only this one would leave the module inconsistent.

The fix is to rename every opening and closing `remarkks` to `remarks` and leave the content and layout alone. The single-line comments stay single-line, and the multi-line ones keep their inner "stability: experimental" line. I don't want to restructure the comments or merge the stability note into the summary. The point is to make the existing text render in its intended slot without changing what users read. The `JsiiClass` and `JsiiProperty` attributes, the type signatures and the member bodies don't need any change, because this is documentation only and has no runtime effect.

The main edge case is a mismatched pair: fixing an opening tag but not its closing tag, or the reverse, would produce malformed XML. That is worse than the current state, since the compiler would then complain about an unclosed element. So I'll check every opening tag against its closing tag, including the multi-line blocks on the class and on `DomainName`. In the props file, the multi-line remarks blocks also carry a "default:" line, and those need the same paired treatment. If the misspelling comes from a generator template, that template probably needs a look too, so it doesn't reintroduce the error on the next regeneration.

For verification, there is nothing behavioral to test. A useful check is a build with XML documentation output enabled, confirming that no warnings about unknown or unbalanced doc tags remain for this namespace. A simple search for `remarkks` across the module's sources should then return nothing.